The process list pages query running processes sorted by a workflow column name that the workflow constants no longer provide under that name. The pages should again sort the list newest-first by the process creation date, using the current column naming, so the project builds and lists look the same.

In this page, both places that call theDataSource.QueryProcesses pass WorkflowConstants.Column.StartDate with OrderDirection.Descending. One is inside a nested else branch, the other is in a later else branch. The column naming in WorkflowConstants appears to have been settled on CreationDate. Elsewhere, CreateDate becomes CreationDate and OrderDirection.Ascend becomes Ascending, so StartDate probably no longer matches what the data source expects for ordering by when a process was created. I switch both calls to Column.CreationDate and keep Descending, the web, the filter and configurationContext as they are. That way only the sort key changes.

I change both call sites together so that the two query paths cannot order rows differently. Other pages that still reference the old constant names need the same treatment, and I should search the project for any remaining StartDate uses. A test should check that QueryProcesses returns processes newest-first by creation date on both branches.